When I move from car selection to the race choosing screen, the best time for the selected seed does not appear. The "Best Time" line stays hidden until I step to another seed with the arrow buttons. A player who has already finished the current race should see that time right away on entering the menu. The line should also still hide for seeds without a time and show again when stepping back onto a timed seed, including when the seed wraps around.

In the menu state handling in Main, the branch that moves from MenuScreens.CarChoosing to MenuScreens.RaceChoosing only sets CurrentScreen. Nothing refreshes the best-time line for the seed that is already selected. The refresh probably only runs from the left and right seed buttons. So the third finish text line keeps whatever state it had, which is hidden on a fresh start. The existing job test hides this. It stores the time at seed 98 and asserts the line is hidden on entry. It only checks "Best Time:1:15" after stepping to 98. The fix is to call ShowBestPlayerTimeInRaceChoosingMenu in that transition, the same routine the seed stepping uses. I prefer this to setting the text line by hand, so there is one place that decides between showing and hiding. Other ways into RaceChoosing may need the same call, and I still need to check them.

The test should move the stored time to seed 0, the seed in use on entry, since one left tap lands on 99. It should then assert that the line is shown with "Best Time:1:15" as soon as the menu appears, and hidden after stepping to 99, which has no time. The existing hold still ends at 96. Four right taps then wrap through 97, 98 and 99 back to 0, where the line must show again. That pins down both the refresh on entry and the refresh across the wrap.